The camera-follow, camera-collision and line-drawing routines in the UI component are hard to read and maintain. Their locals have names like num, num2, vector, vector2, vector3, array, flag, position2 and normal2, which say nothing about what they hold. That makes the collision-avoidance logic in the camera update especially hard to follow or debug. I want these routines to read clearly, with local names that describe what each value means. Camera movement, collision handling and line drawing must behave exactly as they do today.

The camera update works out a target position on the ground plane. That target is the forced position during a capture-point game over or when ForceCameraPosition is set. Otherwise it is the squad's destination centre, clamped to 30 units from its centre of mass. The routine then sphere-casts from the camera's current position, less m_cameraOffset, toward the target. If it hits something, it pushes the target off the hit normal and re-casts up to three more times. On a final failure it gives up and stays put. Last, it steps the camera by at most distance × deltaTime × 2, or snaps if already close. All of this runs through vector, vector2, vector3, num2 and array. Which vector is the target and which is the current position has to be worked out again on every read. The other methods have the same problem on a smaller scale: GetClosestHit, CheckCameraCollision, TryToAddPoint, the cut and paste line drawing, the formation line, the ground-plane raycast and SetCameraPosition.

The fix is a pure rename, with no restructuring. In the camera update, vector becomes targetPosition, vector2 becomes currentPosition, vector3 becomes toTarget, num2 becomes distance, b becomes maxStep and array becomes hits. The zoom block gets sizeDifference and sizeStep. The names elsewhere follow what the values are: rayOrigin, closestDistance and closestHit, direction, startPosition and pointCount, nextPosition and nextNormal, cutPoints, angle, screenCenterWorld and delta. In CheckCameraCollision, component becomes cameraCollider. That matches the name the camera update already uses for the same lookup.

I could split the repeated cast-and-adjust sequence into a helper, since the same five lines recur three times. I am choosing not to. Each repetition differs slightly: one casts a fixed 2 units along the normalized direction, the others cast the full distance, and the adjustment after a hit differs each time. A helper would invite small behavioural drift in code that is fiddly to verify. Keeping this a rename makes it easy to check line against line.

There are two small simplifications I am comfortable with. The flag bool in the game-over check moves straight into the if condition. The temporary array in the cut-line drawing is passed inline to Resize. Neither changes evaluation order or results. In UpdateCameraTarget the screen-space point is computed but never used. I rename it to screenCenterOfMass and leave the WorldToScreenPoint call in place, so this stays strictly a rename and any removal can be a separate decision.

Scoping needs care. The camera update declares a local named normalized in two sibling blocks, which is fine as long as I don't hoist either one. The new local distance sits next to closestHit.distance and hit.distance, but those are member accesses, so there is no clash. TryToAddPoint's distance is also distinct from the Distance method on m_lastPos. I still need to check that no field in the class is named targetPosition, pointCount, direction or distance, so that no new local silently shadows one. The formation method's pointCount differs from newLine.PointCount only by case, so that is fine in C#. The hard-coded 380 cap, the 0.2 sphere radius and the Logger.LogError call all stay untouched.

For verification, the file must compile, and nothing outside these methods should need to change, because only locals are renamed. A useful regression check is to fix the squad destinations and obstacles and record camera positions frame by frame, before and after. The check should cover one clamped case beyond 30 units and one collision case where the sphere cast hits a CameraCollider. The positions must be identical. The drawn cut, paste and formation lines should also produce the same point arrays.